The console command code around treasure hunts is harder to read than it should be. In several places the variable that holds the TreasureHuntManager instance is called `hunts`, so the code ends up with lines like `hunts.Hunts[i]` and `hunts.OnMap(hunt)`. In "leave all" the local player's id sits in a variable called `all`. The spawn command's fallback tier is a bare `1`, even though the clamp next to it uses named tier bounds. I want these names and values to say what they mean, with no change to what any command does or prints.

Right now the list command, PickHunt and the leave-map command each start by reading TreasureHuntManager.Instance into a local called `hunts`. That name describes the collection, not the manager, so every access turns into `hunts.Hunts`, and calls like `hunts.OnMap(hunt)` read as if the list itself had a method. In the "all" branch of the leave command, `all` holds TreasureHuntManager.LocalId, and the owner check reads `hunt.Owner == all`, which suggests a wildcard rather than one player's id. None of this is wrong at runtime, but it makes the owner filter easy to misread.

My plan is a plain rename. The manager local becomes `manager` in all three places. The local id becomes `localId`, which matches what the hunt-listing code in the other file already calls it. That code also names its manager local `hunts` and iterates `hunts.Hunts`, so I'll rename it to `manager` in the same pass. Otherwise the codebase would use two conventions for the same thing. I'm not adding a helper to fetch the manager or wrapping the null check. Each call site handles null differently: one prints "No treasure hunts.", one prints the help text, and one just returns. Merging those would be a behaviour change hidden inside a readability fix.

The spawn command clamps a parsed tier with Mathf.Clamp(t, FirstTier, LastTier), but when the argument is missing or doesn't parse it falls back to a literal `1`. Using FirstTier for that fallback keeps the lower bound defined in one place. The comment says an unparsable tier gives 1 and that tiers are clamped to 1-3, so FirstTier is probably 1 and output stays the same. I'll confirm its value before relying on that. If it isn't 1, the comment has to change too.

Edge cases are about keeping behaviour exact. The list command's guard still needs all three conditions: a null manager, no local player, and an empty Hunts list. PickHunt still has to reject a missing argument, an unparsable one, a negative index, and an index at or above Hunts.Count. The leave-all loop still iterates over a copy, `new List<Hunt>(manager.Hunts)`, because AbandonHunt can modify Hunts while the loop is running. It also must still skip hunts owned by other players. The `*` marker in the list output still comes from OnMap, and the format string stays untouched.

Beyond the listing code in the other file, I'll search the project for any remaining `hunts` locals that hold the manager, so no stray instance of the old pattern is left. Comments that talk about "hunts" in the sense of the list are still accurate and can stay as they are.

Tests should lock in the unchanged behaviour. The list command should print "No treasure hunts." when there is no manager, no local player, or no hunts, and otherwise print one line per hunt, with the star only on mapped hunts. PickHunt should print the help text for each kind of bad index and return the hunt at a valid position. "Leave all" should abandon only the local player's hunts, including when a hunt before another is removed mid-loop. The spawn command should fall back to the lowest tier when the tier argument is missing or garbage, and clamp 7 down to the top tier.